Callers of the data-fetching interface in VALDETEC.Toolkit.Data have to pass a sort collection to both Fetch overloads even when they don't care about ordering. That forces an explicit null at every such call site. Unsorted fetches should be callable with just the condition, or the projection and condition, while existing callers keep working.

The interface declares two Fetch methods. One takes an IParamBuilder and a SortDescriptionCollection and returns an ObjectResult. The other also takes a projection string and returns ObjectQuery<DbDataRecord>. In both, the sort parameter is required. New code built around IParamBuilder often has no ordering to apply. The new FastSearch in the entity search, for example, passes null for sort to FetchData. So callers end up writing null explicitly.

I'll give sort a default of null in both overloads rather than adding sort-less overloads. Extra overloads would double the surface every implementer has to write, while a default keeps a single signature per shape. Implementations probably already have to cope with a null sort, but I still need to check that each one skips ordering on null rather than dereferencing it. One thing to watch is that C# default values on interfaces apply only when the call goes through the interface type. Callers holding a concrete class may need matching defaults there too. A test should call both overloads without a sort and confirm they return unsorted results without throwing.